In assisted sales, the negotiated-price limits do not actually cap discounts and surcharges. When a discount pushes an item below its negotiated minimum price, or a surcharge pushes it above its negotiated maximum, the value grows instead of being clamped. The check also compares the whole-line amount against a single-unit difference. Separately, the margin analysis throws a division error when an item's sale price is zero. Discounts and surcharges should be limited to what the negotiated price range allows for the full quantity, and profit percentage should come out as zero for zero-priced items.

The negotiated-price logic appears in four nearly identical places: two handle discounts against `preco_minimo` and two handle surcharges against `preco_maximo`. Each one rounds the current price into `preco_controle` and computes `diferenca` as the per-unit room left before the limit. Today, if `desconto > diferenca`, it sets `desconto = desconto + (diferenca * item.Quantidade)`. That adds the allowed room on top of the excess discount, so the result ends up further past the limit than before. The surcharge branches do the same thing with `acrescimo`. The clamp never clamps.

There is a second problem in the condition itself. `desconto` and `acrescimo` look like line-level amounts, since the code multiplies `diferenca` by `item.Quantidade` when it assigns them. But the comparison uses the per-unit `diferenca`. For quantities above one, that trips the cap too early, even when the line-level discount is still inside the allowed range. So the comparison and the assignment should both use `diferenca * item.Quantidade`. When the requested amount exceeds that, the value becomes exactly that amount. I'm keeping the adjustment where it is rather than pulling it into a shared helper. The four blocks differ only in which limit and which variable they touch, and a minimal, symmetric edit in each keeps the review easy. I'll note the duplication for later, but I won't refactor now.

Edge cases for the clamp. If `diferenca` is zero, meaning the price already sits at the limit, any positive discount gets set to zero, which is right. If `diferenca` is negative, because the current price is already below the minimum or above the maximum, the clamp now sets a negative discount or surcharge. That pulls the price back toward the limit. Whether the rest of the calculation handles a negative `desconto` or `acrescimo` correctly still needs a look. When the requested amount is within range, nothing changes. The else branches, which apply when no negotiated price row exists, stay as they are.

In the margin analysis, `PercentualLucro` for both `DadosUnitario` and `DadosMedio` divides `Lucro` by `PrecoVenda` without a guard. A free or zero-priced item would throw a `DivideByZeroException` on decimals. The neighbouring `Markup` line already guards with a ternary on the cost, so I'll follow that style: return 0 when `PrecoVenda` is zero. The `LucroMinimo` and `LucroDesejado` formulas divide by `1 - margem/100`. They would break if a margin is exactly 100, but that is a separate concern and I'm leaving them untouched.

Nothing else in the file needs to change. The fields and the shape of the calculation stay the same. Callers might have grown used to the inflated values, but that would have been a bug, so they probably don't rely on them.

Tests should cover the clamp cases. One: a quantity above one with a discount between the per-unit difference and the line-level difference, which should stay unchanged. Two: a discount larger than `diferenca * Quantidade`, which should be capped exactly at that value. Three: the same two cases for surcharge against `preco_maximo`. Four: a price already at the limit, which should yield zero. Five: an item with `PrecoVenda` zero, which should produce `PercentualLucro` of 0 in both data sets instead of an exception.